This decoder compares child elements against hard-coded namespace strings that don't match where the schemas actually declare cdrCrossRefID, cdrTermReason and extensions. Valid documents can therefore fail to match. Each expected name should carry its element's real, centrally defined namespace, as in sibling classes.

Right now particleInfo holds three XBQualifiedName entries, cdrCrossRefID, cdrTermReason and extensions, all tied to one literal transport/ed6/local URI. Sibling classes hard-code different literals for the same element names (ed3, ed6, the 2003 namespace, an oxygen urn). That spread suggests these were pasted rather than taken from the schemas. A child in its true namespace then fails the match. Patching the literal here would only move the drift. Instead I'll point each entry at the NS_URI of the class that owns the element: _call_detail_record for cdrCrossRefID, _csta for cdrTermReason, and _accept_call for the shared extensions element. I should confirm those constants hold the intended URIs.

Matching is by array position, so the order and element names must stay exactly as they are. The com.garlabex.asn1 runtime and util usings look unused here, so I'll drop them after checking that nothing else in the file needs them. A test should decode a document whose children sit in those namespaces and confirm each one is accepted. It should also confirm that a child in the old literal namespace, or out of order, is not matched.